The HL7 segment classes give typed access to only a few fields. For OBR the test identifier and the results-reported time are missing. For OBX the test identifiers, the units and the producing lab are missing. There is also no way to carry a file embedded in the message, for example a PDF report that follows an observation. Translators that build or read result messages, such as one importing spreadsheet exports through a file connector, need all of these as typed values. Without them they fall back to raw field strings.

Right now OBR exposes plain string fields such as f24_DiagnosticServiceId, f25_ResultStatus and f27_Priority. OBX has f04_ObservationSubIn, f05_ResultValues and f11_ResultStatus. Everything goes through GetField/SetField. Composite fields like the OBR test id or the OBX units are CE values with components, so as flat strings they leave every caller to split components by hand. I'm adding small CE wrappers, xHL7TestInfo, xHL7UnitsInfo and xHL7ProducerInfo, alongside the existing data types. Each segment property goes through GetType/SetType with a factory, the same pattern other composite fields probably already use. OBR field 22 becomes a DateTimeOffset through GetTimestamp/SetTimestamp, so callers don't parse HL7 timestamps themselves.

Embedded files need a Z-segment. I'm modelling ZEF as its own segment class whose field 2 holds the bytes as Base64. A null byte array becomes an empty string rather than throwing. ZEF segments follow their OBX, so OBX gets a ZEF list and overrides Children() to return it, null-guarded. The base class can then serialise the segments in order after the OBX. I still need to check that the parser attaches incoming ZEF segments to the preceding OBX, and that Children() is actually used on both the write and read paths. The queue entry and file-import test helpers will use these additions.

Tests should pin down a few things. An OBX with two ZEF children should serialise with the ZEFs right after it, and the bytes should come back unchanged through f02_EmbeddedFile. Setting null should produce an empty field. OBR f22 should round-trip a timestamp with its offset. The CE components should land in the right component positions.